The snapshot fact builder assigns its list of facts to a local variable only to return it on the next line, which is needless noise. As part of a wider cleanup pass, it should return the facts directly with the same content and order.

Right now BuildFacts in ProjectionSnapshotBuilder creates a List<ProjectionSnapshotFact> with a collection initializer, stores it in a local called list, and then returns list. Nothing touches the list in between, so the variable adds no meaning. I'm doing a general tidy-up pass across the codebase. Other changes in it replace magic numbers with named values and give chart variables clearer names. Here the smallest fix is to return the initialized list directly.

I'm not going to change the return type to a collection expression or an array. Callers probably expect a List, and keeping the initializer untouched keeps the entries exactly as they are, from "Filing status" through "Projected years". Behaviour should be identical. Any existing snapshot test that checks fact labels and their order should still pass unchanged. If there is no such test, one should pin down the count and order of those facts.